The custom grid line class no longer builds against the shared internal library and the other chart classes that were moved onto it. Its calls for disposal, hit-test painting, persistence style checks, file-version lookup, highlight checks, statistic lookup and the chart command context still follow the old conventions. I want it brought in line with the current APIs, with behaviour unchanged. Persisted charts must keep loading the same way. Older files must keep their title. Hit testing and highlighting must work as before.

The class persists a value, colours, text and a title. It draws a hit-test rectangle when measuring only, takes part in highlighting, and answers the chart command context. Every one of these touches an internal API that has moved. Disposal goes through `BorderColors.SafeDispose`. Save and Load test `SerializationStyles.WriteKnownProps` and `ResolveOnly` with `IsFlagSet` and `IsFlagClear`. The version check reads `FileVersion` off `IPersistBase`. `gx.HasHighlight()` is called as a method. The statistic value comes from `calc.GetValue`. The highlight mode is compared against `DrawingMode.Normal`. `GetBounds` and `GetItemState` are implemented as properties. The legend has already been moved to `BorderColors.DisposeObject` and `DisposeFont`, and to `PersistableStyle.KeepOldValues`, so this class is the one that has fallen behind.

My plan is a straight translation, keeping each meaning intact, rather than wrappers that emulate the old calls. The known-properties flag maps to `PersistableStyle.HumanReadable` and the resolve-only flag maps to `KeepOldValues`. I test both with a bitwise and against zero, since the new enum probably has no helper methods. The comment above Save says ShowText, ShowLine and OutsideText are written separately only under that flag, and Load checks the same flag. So Save and Load must both switch to `HumanReadable` together, or streams written by one will be misread by the other. `writeOrResolve` stays true when `KeepOldValues` is clear, which matches how the legend derives `resetMissing`.

`FileVersion` is read through a cast to `SerializerBase`, and the threshold of 20 for reading the title stays exactly as it is. `HasHighlight` becomes a property access. The mode comparison becomes `HighlightModes.None`, which I read as the same "no highlight" state as `DrawingMode.Normal`. `GetStatisticByIndex(valueIndex)` replaces `GetValue`. The index logic around it is unchanged, including the fallback of 0 for a Y axis and 5 otherwise.

`PaintRectangle` now takes the brush before the pen. I swap the arguments so the hit-test rectangle is still filled with `m_hitTestBrush` and outlined with `m_hitTestPen`. This is the one spot where a careless edit could compile and still behave wrongly, if the parameter types overlap, so I will check the new signature.

`IChartCommandContext` now declares `GetBounds` and `GetItemState` as methods. I turn both into method implementations. `GetBounds()` returns `bounds`. For `GetItemState()` I drop only the `get` keyword and leave the old body as a plain inner block, so its early `TrackMode.Off` return for Y axes and its later branches are unchanged. The explicit `IDisposable.Dispose` switches to `DisposeObject(title)`. Other implementers of the command context, and any callers that read these two as properties, will probably need the same treatment. That still needs a look across the project.

Tests should pin down several things. A round trip of a grid line saved and loaded with the human-readable style must restore ShowText, ShowLine and OutsideText. Loading with `KeepOldValues` set must leave properties missing from the stream untouched, and loading without it must reset them. A stream with file version below 20 must leave the current title alone. In measure-only mode the hit-test rectangle must still register a hit. A statistic-bound line must pick the same value index as before for Y and X axes. `GetItemState` must return `TrackMode.Off` on a Y axis. Disposing the object must release its title.